Two animation behaviours are wrong. In the test scene, starting clip "1" replaces the looping breathing animation on track 0 instead of layering over it, so the breathing stops. In the talk view, every clip that ends falls back to breathing, even clips played without asking for that. Breathing should keep looping under other clips, only opted-in clips should return to it, and the scene tests should check both.

In TestViewController.Start the code sets "huxidonghua" looping on track 0 and then assigns anim.AnimationName = "1", which probably replaces what track 0 plays, so breathing is lost from the start. I mean to play "1" on track 1 with anim.loop and leave track 0 alone. The first scene test then has to expect AnimationName to read "huxidonghua". The key presses play on tracks 1 and 2, and track 0 keeps looping underneath, so during the one-second run the "ended" log gets extra track 0 entries. I pin the exact order: track 0, track 1, track 0, track 1. The check that nothing logs "started a new animation" at the start still holds, because handlers attach a frame later.

In the talk view, SetAnimHuxi runs on every clip end, clears the tracks and turns to breathing whether or not isToAnimHuXi was set. I'll have it return early unless isToAnimHuXi is set or the ending entry is the breathing clip itself, so breathing keeps going. The existing talk test already covers the opted-in path ending with "huxi" on track 1. I'm adding a case after it: play "wave" with the flag off, run 1.5 s, and assert that track 1 stays empty.